The HTTP handler that creates folders and documents, copies or cuts pages into new documents, and replaces or deletes electronic files no longer builds against the current repository access library. Enum values, option names, error codes and several method signatures have changed there. The handler needs to compile and keep its behaviour: name collisions still return a suggested name (or -9002 for documents), connection failures are still rethrown, undo entries are still recorded, links are still copied from the source document, audit events are still reported, and version labels still land on the newest version.

Today the handler is written against the older shape of the repository library. It opens entries with `OpenOption.Write` and `ShortcutOption.UseTarget`, and looks up folder handles with `LFDocHandleType.Folder`. It compares error codes against `LfRepositoryEnum` values such as `LFRS_E_OBJECTEXISTS` and `LFRS_E_NO_SERIES_CHILD`, and builds undo events with `UndoItemType.Entry`. It also relies on older signatures: `MetadataWrapper` takes two arguments, `VersionDetailsUpdater.Update` takes a third boolean, `GetAuditReasons` returns an array, and `LinkWrapper.Process` accepts the `DocumentInfo` directly. Each of these is a compile break against the updated library, so the work is mostly a one-to-one mapping onto the new names.

Error handling is where a wrong mapping would quietly change behaviour, so I want it exact. The "already exists" check sits in three places: folder creation, document creation and the page copy path. All three become `LfErrorEnum.LFCR_E_ALREADY_EXISTS`, and the suggested-name and -9002 replies stay as they are. The connection check in the folder lookup moves to `LFCR_E_INVALID_SESSION`. That only works if this code really is what the library now raises for a dropped connection; otherwise a lost connection would be reported as a missing folder. The series-child check becomes `LFCR_E_SERIES_CHILD` together with `EntryType.RecordSeries`. I should confirm that `RecordSeries` is the type the comment means by "series document".

A few replacements change semantics, not just names. `PageCache.ClosePages` no longer takes an id, so the cut path will close every cached page, not only the source's pages. The surrounding comment talks about the source's cached pages and needs a second look. The check-in option for an entry that was checked out before the edit becomes `KeepCheckedOut` in place of `SaveChanges`. I need to make sure that is the intended meaning and update the nearby comment, which still names `SaveChanges`. `VersionDetailsUpdater` now wants a `DocumentVersion`, so I cast the last history item. Dropping the third argument to `Update` should be checked against what that flag used to control.

For links, I pass the repository into `GetLinkChangesFromSrcDoc` and hand `LinkWrapper` the database entry fetched by `srcDoc.Id`. The loop variable becomes the common `EntryLinkInfo` type. I could cast the `DocumentInfo` instead, but fetching by id matches what the wrapper now expects. The parent lookup can drop the `IHierarchicalEntryInfo` cast because the returned folder exposes `ParentId` directly. `Repository.GetAllExtensions` is fully qualified, probably because the short name has become ambiguous.

Outside this file, `MetadataWrapper` becomes partial so the three-argument constructor can sit in another part. The call here passes `null` for the new parameter, which I assume means "no extra context". That needs checking against the constructor. Any other callers of `GetAuditReasons`, `ClosePages` or the renamed enums elsewhere in the project will break the same way and need the same treatment.

Tests should cover these cases:
- Creating a folder or document with a duplicate name still returns the suggestion, or -9002 for documents.
- A dropped session during the folder lookup is rethrown and not reported as a missing folder.
- A cut into a new document reports `SourceIsEmpty` and later page views show fresh pages.
- Copied documents carry the source's links.
- Replacing an electronic file on a versioned document checks it in with labels on the newest version.
- The audit event type used for deletion matches a configured reason.